CountPixels in the test helper reads GraphicsDevice.PresentationParameters.BackBufferWidth again for every pixel it checks, and again after the coroutine yields. Indexing should use one consistent back-buffer width, the same one used to size Screen, and the loop should be easier to read.

CountPixels allocates Screen using BackBufferWidth times BackBufferHeight and then yields, probably so Screen can be filled before counting. It then walks the rows y and columns x of the area, computing each index as y times BackBufferWidth plus x. That means it goes through GraphicsDevice.PresentationParameters on every inner iteration. It also means the width used for indexing is read after the yield, so it is not guaranteed to be the width the array was sized with.

I'll read the width once into a local before allocating and use it both for the array size and for the index. The rest stays as it is: the height is still read only at allocation, and the loop bounds, the equality test and clearing Screen afterwards do not change. Behaviour should be identical when the buffer size is stable. A test should pin down that counting a known coloured rectangle returns the same count as before, including for an area that does not start at column zero, so a wrong stride would show up.